Under Mono, the Migration menu's old/new mapping editors (circuit pack slots, gateway numbers, cabinets, node names) misbehave: the grid does not show or edit the mapping values properly. The editors should display and edit each table's values under Mono as they do on .NET, so migrations can be set up there.

At present the editor builds a BindingSource over the named table from the project dataset and assigns it to m_dataGridView.DataSource. Only after that does it set DataPropertyName on the two grid columns from the table columns' captions. On .NET the grid picks up the late property names. Mono's DataGridView probably reads the cell values as soon as it is bound, while the columns do not yet name any data, so the cells are left empty or wrong. I'd rather not rebind or refresh the grid afterward. Binding after the DataPropertyName assignments is the simplest fix, and it keeps the .NET behaviour as it is. The HeaderText assignments can stay after binding, since headers are not data.

I'll note the Mono reason in the comment where the grid is bound. The new mapping tests cover this. They edit a cell in column 1 of a given row and check the dataset value. They also check the duplicate-slot and cabinet-range refusals, so a wrong binding order would show up there.